Wellbore import from the NPD CSV export gets dates and sync stamps wrong. Entry and completion dates come out with the wrong month, or fall back to the max-date sentinel, even though the source values are ordinary day.month.year dates. The upload/sync date is also not being picked up from the export. Wanted: entry and completion dates parsed with the correct day, month and year, and the sync date read from the file's actual column, so imported wells carry accurate dates.

Right now the wellbore reader passes the format "dd.mm.yyyy" to Conversions.ParseDate for wlbEntryDate and wlbCompletionDate. In .NET custom format strings, lowercase "mm" means minutes and uppercase "MM" means month. With "mm", the middle field of a value like 15.03.1998 is taken as minutes, so the month is never set. I'd expect it to default to January, which would explain the wrong dates. Values the parser rejects fall back to DateTime.MaxValue, as the comment above the calls says. The fix is to use "dd.MM.yyyy" in both calls and in that comment, so the documentation stays in step with the code.

The sync timestamp is read with csv.GetField<string>("datesyncNPD"). The header in the export is probably "DatesyncNPD" with a capital D. Whether this lookup fails or just returns nothing depends on how the CsvHelper configuration handles header case, and I still need to check that. I'll match the header name exactly and keep it as a raw string, like today. I won't loosen header matching globally, because that would change how every other column lookup behaves.

I need to check whether Conversions.ParseDate uses an invariant culture for exact parsing. I also need to check whether other readers in the NOD namespace pass the same "mm" pattern, since they would have the same bug. Empty date cells should still turn into MaxValue. One thing to keep in mind is that ToShortDateString output depends on the current culture. A test should feed in a row with wlbEntryDate "15.03.1998" and assert that the month is 3. It should also check that an empty or garbage date yields MaxValue, and that a DatesyncNPD value comes through unchanged into Date_Uploaded.